The window has a simulation connect in its menu, but the live Sterling connect item does nothing, so a user cannot reach the real account from the menu. Clicking a column header in the Fraction grid leaves the order unchanged: the comparer used for those pairs treats every row as equal. Closing the window also leaves the loader running instead of shutting it down. The live connect should behave like the simulation one, with the menu locked during the attempt and the status bar showing the result. Column clicks should sort, flipping direction on each click. Closing the window should exit the loader.

The simulation connect already works a set way, as its comment says. It disables both connect items before a BackgroundWorker starts, so a second connect cannot begin while one runs, and they stay disabled whatever the result. The live Sterling item has no handler that does this. I will copy that pattern. The click checks and disables _menu_ConnectSterling, disables _menu_ConnectSterlingSimulation, and runs _dravilioLoader.Connect_Sterling() on a worker, putting its bool in e.Result. On completion, a cancelled run or a false result paints _statusBar_ConnectionSterling Tomato. Success paints it YellowGreen and calls Connected(true). The menus are not re-enabled after a failure, which matches the rule in that comment. I do not read e.Result when e.Cancelled is true, but if Connect_Sterling throws, e.Result will throw, and that case still needs a look.

Sorting does nothing because DravilioDataGridSorter.Compare(object, object) returns 0. The non-generic IComparer path is the one ListCollectionView.CustomSort calls, so the typed overload is never reached. The fix is to cast both arguments to FractionPrototype.FractionComponent and forward them to the typed Compare. The grid's default sort cannot follow the pairs' properties reliably, so I handle the Sorting event instead. The handler flips the column's SortDirection, with any value other than Ascending, including none, becoming Ascending. It then assigns a new sorter built from that direction and e.Column to FractionView.CustomSort and marks the event handled. This only works if the sorter has a constructor taking a direction and a column, which needs checking. The typed Compare must honour the direction and read the value the column binds.

For shutdown, I subscribe to the window's Closed event in the constructor and call _dravilioLoader.Exit(). A lambda is enough, since the window and the loader share a lifetime.

Other files have to change too. The XAML must wire the Sterling menu item's Click and the grid's Sorting event to these handlers, and the sorter needs its constructor and a real typed Compare. A test should check three things. Compare(object, object) returns the same as the typed overload, and not 0 for rows that differ. Sorting the same column twice reverses the order. A failed Sterling connect leaves both menu items disabled and the status bar Tomato.